When the main board's analog outputs are set to the fixed 4 mA value, four slots (0 to 3) are written, but the main board has only two analog output slots. The writes to slots 2 and 3 probably corrupt whatever stored configuration follows. Only the two real slots should be set, and neighbouring data should stay untouched.

In the handler that sets TabForm1.ChanHartchange, the code looks up ID_FS_AOUT_FIXED_VALUE in NVMem_Main_FS_Table. It then calls CUpdateBuffer.SetNvmemValue with indices 0, 1, 2 and 3, each with the value 4. The address comes from page times page size plus StartAddr plus index times res.Length, and nothing checks the index against the field's element count. So indices 2 and 3 land past the end of a field that holds only MAX_CONF_AOUT slots. They overwrite whatever sits after it in the EEPROM buffer, probably other main-board settings. The comment above the calls describes four outputs, which is wrong as well.

I will keep the writes to slots 0 and 1, drop the other two, and correct the comment to name MAX_CONF_AOUT. A loop bounded by that constant is an option, but two explicit calls match the PID-clearing code that follows, which also handles slots 0 and 1. Adding a bounds check to SetNvmemValue would be a wider change to shared code that other callers rely on, so I leave that for now. Other call sites that pass hard-coded indices into main-board fields still need a look. A test should run this path and check two things: slots 0 and 1 of the fixed-value field read 4, and the bytes just past the field's end are unchanged.